The communication cockpit still treats the device interface as a bare integer cast from `InterfaceKind`. The communication model now exposes the device interface as a typed value. The cockpit should read and write that typed value so that selecting Profinet on slot 1 or slot 2 keeps working and stays consistent with the rest of the communication code.

Today the selection getter switches on the device interface and matches Profinet with `(int)InterfaceKind.Profinet`. It then decides between "ProfinetSlot1" and another result by checking whether `Handle.Communication.Slot1 == 4`. The setter branches for "ProfinetSlot1" and "ProfinetSlot2" reset the other slot, store `(int)ModuleType.Profinet` in the chosen slot, and write `(int)InterfaceKind.Profinet` into `DeviceInterface`. Once `DeviceInterface` is typed rather than an int, those casts no longer fit. I use `DeviceInterfaceEnum.ETHERNET_PROFINET` for both the case label and the assignments, so comparisons are by type instead of by coincident integer values.

The slot handling stays on integers: `Slot1`, `Slot2` and the `ModuleType` casts remain as they are. Only the interface value moves. The switch expression and the other case labels in this method, such as the one leading to "RS485", probably need the same conversion to compile. A nearby file now compares against `DeviceInterfaceProtocol.Ethernet`, so I still need to confirm it refers to the same type as `DeviceInterfaceEnum`. A test should pin down that choosing "ProfinetSlot1" or "ProfinetSlot2" sets the Profinet interface and the right slot, and that reading back yields the same choice.